Generating an asset instance forces the held server application object into one specific Inventor server type before handing it to the generator. This ties generation to that type and can probably fail when the object is something else. Generation should work with whatever application object the creator holds.

Both call sites of utility.GenerateAssetInstance, in the branch that may defer NWC generation and in the plain else branch, explicitly cast m_serverApp to Inventor.InventorServerObject. If m_serverApp already has that type, the cast is noise. If it holds a different Inventor application object, the cast probably throws at runtime before any asset is generated. Either way, the generator should receive m_serverApp directly. I will drop the cast in both places so the two paths stay identical.

This only compiles if GenerateAssetInstance accepts m_serverApp's declared type. I still need to check that field's declaration and the utility method's parameter against each other. If they do not line up, the parameter type has to widen, not the call site. I am deliberately leaving the existing resFiles reuse between items alone; it is a separate concern. A test should run items through both branches and confirm no cast exception occurs and the result is still formatted and printed.